In CharacterAnimeManager, the code that resolves a part's sprite from another named object keeps its lookup key in a local called `tempKey`. The name says nothing about what the value is for. Please rename it so it reads as the key used to search the synced-part and cached-sprite tables. Behaviour must stay exactly the same; this is only about readability.

The block copies the struct `s_SearchKey` into a local, then fills in `spriteAnimeName` from the accessory state's clip name and sets `partType`. It uses that local in four places. First it looks up `m_SyncSpecificPartsTable` to get the object name. Then it looks up `m_CacheSyncSpecificSprite`, and adds a new entry there on a cache miss. Last, it includes the local in the error log when no sprite is found. Calling it `tempKey` hides that it is the composite search key for both dictionaries. `searchKey` matches `s_SearchKey` and says what the value does. The existing comment already explains that the copy leaves the shared static untouched, so the new name fits that comment too.

I am not renaming or restructuring anything else, such as the misspelled `syncSpesificPart_ObjectName` or the empty if branch. That would widen a rename into a behavioural review. Because `s_SearchKey` is a struct, assigning it still produces a copy, so the shared value stays unmodified whatever the local is called. Every use of the local sits inside this block, so nothing outside it changes. The existing behaviour should still hold: same dictionary hits and misses, the same cache insertion, and the fallback to `this.sprite` with the same error message.